The Import form, along with TempPat, Export and Settings, uses shared members such as sTempPath, ExceptionMessage, LogInfoMessage, sExePath and boolModeTerminalServer without saying where they come from. These all belong to PatientDataManagement. References should name PatientDataManagement explicitly so each call can be traced to its owner. Import behaviour must stay exactly the same.

In Import, the U12 path and both Unit paths (with and without a USB device ID) set sPath from a bare sTempPath and then append "\topo.dat" when the path does not already end in TOPO.DAT. The per-patient catch block calls a bare ExceptionMessage with the file name and False, then shows a MessageBox and goes on to the next patient. These names probably resolve through a module's implicit project-wide visibility. That visibility hides where the shared state lives. It also leaves room for ambiguity if a form or class ever defines a member with the same name. I will qualify each of these uses with PatientDataManagement. I am not adding local Imports aliases or a wrapper. Full qualification makes the source of truth obvious at every call site, and the other files use the same explicit form.

This is a rename-only change. The arguments, the TOPO.DAT suffix check and the continue-on-error behaviour in the loop stay the same. The same qualification goes into TempPat for LogInfoMessage and ExceptionMessage, into Export for sTempPath and ExceptionMessage, and into Settings for sExePath, boolModeTerminalServer and ExceptionMessage. I still need to check the rest of the project for unqualified references. A test should confirm that the import target path still resolves to the temp path ending in topo.dat. It should also confirm that a failing patient is still reported and the loop continues.